The item tooltip goes stale when the same panel is reused for a different item. If one item's class or level requirement isn't met, the type or level label turns red, and it stays red for every item shown afterwards, even ones the player can use. The action buttons are worse: each time the tooltip is filled, the new item's click handlers are added to the old ones. One press can then run actions meant for items shown earlier. Each showing should look and behave only according to the current item, so the tooltip can be reused safely.

Right now SetInfo fills in the tooltip each time an item is shown. It writes the type and level text, and it turns m_type or m_level red when ItemCheck.CheckItemCareer or ItemCheck.CheckLevel fails. Nothing ever turns them back. A comment even says the colour is never reset. So once the labels go red they stay red for the rest of this ItemTips instance's life. The buttons work the same way. For each of the three buttons, the item's buttonDelegate is attached with += on UIEventListener.onClick, and buttonFunc and OnClick_Close are added with EventDelegate.Add. Every call to SetInfo adds more handlers, so an old item's actions keep firing alongside the new one's.

For the colours, I don't want to hard-code "white" or some other guess. I'll read each label's colour once in the setup code, right after the FindChild lookups, and store it in two fields, m_typeColor and m_levelColor. At the top of each check I put that colour back, and then apply red only if the check fails. That keeps whatever colour the prefab designer chose, and the reset happens before the condition on every call.

For the handlers, I could keep a copy of each previous delegate and remove it with -=. That means tracking state per button, and it breaks if a caller passes in a new delegate instance. A simpler fix is to assign. UIEventListener's onClick becomes plain = buttonDelegate. On the UIButton's onClick list, EventDelegate.Set clears the list and puts buttonFunc in, and then OnClick_Close is added after it with EventDelegate.Add. That keeps the current order: the caller's handler runs first, then the tooltip closes. Set drops anything else that was on the list, including anything set up in the inspector. That seems acceptable, since this code already treats these buttons as fully driven by SetInfo, but the prefabs probably need a quick look to be sure. Plain assignment also means that if buttonDelegate is null, the listener ends up with no handler, which is correct.

One case I can't solve here: when a button is hidden in the else branch, its old handlers stay attached. That's harmless while the button is inactive, and the next time it's used the assignment replaces them anyway. I also need to check that no other code adds its own handlers to these listeners and expects them to survive, because assignment would now wipe them. I'll update the comments so they match the new behaviour.

A test should show one item that fails the career check and then an item that passes. After the second call, m_type.color should equal the colour the label had at setup, and the same goes for the level label. A second test should call SetInfo twice with different buttonOne handlers, then simulate one click. Only the second handler should run, it should run once, and the close should come after it. That needs checking for all three buttons.